Two identifiers in the game scripts are hard to read. The camera script's stored rest position is misspelled "orignalPosition". The score script's public static counter of destroyed enemies is named just "g", so callers have no clue what it counts. Both should read clearly. Behaviour must stay exactly the same, and the tests that read the counter should use the clear name too.

In cameraScript, `orignalPosition` is a private field. Start sets it to (0, 1.668984f, -12.3f). The update path snaps the camera back to it when no shake is pending and z is not less than -12.3. A comment in animateCamera also names it. Because the field is private, fixing the spelling touches only this file: the declaration, the assignment in Start, the snap-back line and the comment. I keep the comment's wording and only correct the spelling, so it still ties the -12.3 threshold to the field's z.

The `g` counter in score is public and static. healthScript increments it when something is destroyed, and the tests assert on it. Renaming it to `destroyed`, which matches the "|Destroyed|" label it already feeds, means every reference has to change together. That covers the declaration, the reset in Start, the text in update, the increment in healthScript, and the JobTests assertions expecting 1 and 2. I should search the project for any other reads of `score.g`, because a missed reference would fail to compile. Values and logic stay untouched, and the existing tests should still pass under the new name.